In the Elevation command, some local variables have names that do not match what they hold, which makes the code hard to follow. The list of view templates is called `listViewMan`. The level filter used for MEP spaces is called `oes`. The midpoint of a curve's chord is called `vect`, although it is a point and not a direction. Anyone reading or maintaining the elevation-generation logic has to work out what these hold. The wanted outcome is descriptive names throughout, with no change in behaviour: the same templates, the same space filtering, and the same segment depth values.

The command collects every view in `OST_Views`, keeps the ones where `IsTemplate` is true, and stores them in a list named `listViewMan` while also adding their names to `SF.templatesList`. Later it looks up the selected template in that same list to get `templElement`. When `SF.rb2` is checked, it builds an `ElementLevelFilter` called `oes` for the level whose name matches `SF.combolvl`, then combines it with the `OST_MEPSpaces` category filter in a `LogicalAndFilter`. In the curve loop, `vect` is computed as the start point plus half of the end-minus-start vector. That is the chord midpoint, a position. It is subtracted from `crv.Evaluate(0.5, true)` to get the segment depth added to `listOfSegmentsDepth`.

None of these names tells the reader what the value is. `listViewMan` hides that the list holds only templates. `oes` means nothing. `vect` suggests a direction when the value is a point, which could lead someone to misread the depth calculation as a projection. I'll rename them to `listTemplates`, `levelFilter` and `chordMiddle`. Each name states what the value is. I'm not restructuring the code, for example by pulling the template lookup into a helper, because the goal is readability with no change in behaviour.

Every use of each variable has to be renamed together. For the template list that means the declaration, the `Add` inside the `IsTemplate` branch, and the `FirstOrDefault` lookup. For the filter it means the null initialisation, the assignment inside the level loop, and the `LogicalAndFilter` constructor. For the midpoint it means the declaration and its one use in the depth calculation. All of these are locals in one method, so nothing outside it is affected. I'll still search the file for any other mention of the old names.

Existing issues stay as they are. `levelFilter` can stay null if no level name matches. `FirstOrDefault(...).Id` can fail on a missing template. Fixing either is a separate change. A test, or a manual run in Revit, should confirm that the generated elevations, the applied template, and the `listOfSegmentsDepth` values are identical before and after the rename.